Weapons whose loaded item is one of the paint kinds, starting at EmeraldPaint, get their texture built as if they had no gem or block. The gem and block parts should be drawn for those items too, so the block cannon looks right while digging and building.

WeaponTextureBuilder decides in two places whether to draw gem and block parts, and both compare the item kind from buildable.GetState() with ItemKind.FirstBlock. The first fills renderTargets[0] and [1] through DrawGem and DrawBlockA. The second composites those parts using partSize and gemSize. Kinds below FirstBlock skip both. The paint kinds probably sit below FirstBlock in the enum, so they fall on the plain path even though they need gem and block art. I need to check the enum order to confirm that EmeraldPaint is the lowest kind that should get gem art, and that nothing between it and FirstBlock would wrongly get it.

I will lower the threshold to EmeraldPaint in both places at once. If the two checks disagreed, the compositing step would read targets that were never drawn. Moving FirstBlock or reordering the enum would be riskier: other code probably relies on its meaning, and the values may be stored in saves. I should also check whether DrawGem and DrawBlockA handle the paint kinds. A test should build a weapon texture for a gun loaded with EmeraldPaint and for a kind below it, so the boundary is pinned down.